A unit hit for lethal damage is not treated as dead straight away. It only dies on a later hit or through the per-frame check. That check then keeps handling the death every frame, so a friendly unit's death sound can repeat. The killing hit should mark the unit dead at once, with its death handled once. Separately, health bars should face the camera properly.

Right now `TakeDamage` checks `currentHealth <= 0f && !isDead` before it subtracts `amount`. A killing hit therefore leaves health at or below zero without running the death block. `Update` then calls `Die()` on every frame while `currentHealth <= 0f`, with no `isDead` check. Enemies are kept from paying out more than once only by `isPriced`. Nothing stops repeated death effects, such as the death sound. The fix is to subtract first in `TakeDamage`, so the same hit enters the death block, sets the `isDead` animator flag and, per the tests, leaves `isDead` true. `Update` also gets the `!isDead` guard, so it stays a fallback that fires at most once and not every frame. Overkill and several hits in one frame are covered, because later hits see `isDead`. While I'm here, the bar's `LookAt` adds the camera's position to the unit's position. It should add the camera's forward vector.

Tests should pin down a few things. An enemy's `isDead` is set right after `TakeDamage(1000)`, and the gold reward is paid only once. A friendly unit's animator `isDead` becomes true, the unit is destroyed later, and its `deathsound` plays exactly once.